Callers of the device layer have to spell out every argument of ExecuteFunction, QueryFeature and ExecuteCrawlerCommand, even when the trailing ones are meaningless zeros or nulls. Calls end up noisy, for example ExecuteFunction(..., 0, 0, 0, null). The wanted outcome is to omit unused trailing arguments and get the neutral values automatically, with the same behaviour on the device class and on ValvaRiaCOMM.

Today ExecuteFunction takes functionID plus i1, i2, i3 and s, all required. QueryFeature requires i1, and the virtual ExecuteCrawlerCommand requires both object parameters o1 and o2. Many callers pass 0 or null simply to satisfy the signature. I want to give the trailing parameters defaults: 0 for the ints, null for the string and objects. Overloads are the other option, but they would multiply entry points on both the device wrapper and ValvaRiaCOMM. Defaults keep a single signature, and existing call sites with full argument lists still compile unchanged.

The defaults have to match between this class's public methods and ValvaRiaCOMM's ExecuteFunction and QueryFeature. Otherwise a call that omits arguments would behave differently depending on the type it goes through. ExecuteCrawlerCommand is virtual, so overrides probably need a look. C# takes the default from the static type of the call, so overrides with different defaults, or none, could surprise callers. Callers that passed explicit zeros, like the EDE_Menu buttons, stay as they are. While touching those files I am also cleaning up ValvaRia name ambiguity with global:: and dropping the TORLATIX.Tech.CS usings. A test should confirm that ExecuteFunction(id) behaves the same as ExecuteFunction(id, 0, 0, 0, null), and that QueryFeature(id) matches QueryFeature(id, 0).